The Santa tests work out where to tap an IMGUI control with their own arithmetic. The `show` command prints a tap point for every button by its own rule, so the two can drift apart. A test's tap should land exactly where `show` says that control is, using one shared conversion.

Today Tap in SantaTests finds the control by text and builds "tap x y" itself: the rect centre, with y flipped against Screen.height. Show's listing does the same sums for Button entries, but formats both numbers with F0. The test interpolates raw floats, so an odd width or height gives a half-pixel value like .5. That means the test can send a point `show` would never print. The deeper problem is two copies of one coordinate rule, which the other reflection clean-ups here are removing as well.

I'll move the conversion into a public static method on Show, documented as the control's centre in bottom-left pixels for `tap`. Show's listing and Tap will both call it. The F0 rounding then applies to the test too, which I accept, because `tap` should act the same whether a person copies the point from `show` or a test computes it. A test should check that tapping a button by its text sends the same coordinates `show` lists for it, including when the rect has an odd size.